In the Script_SYS01_01_Start logic class, the local variable that holds the uScript_BehaviorCustom component attached to owner_Connection_1 is named "ovbc". The name is cryptic, and it appears in two near-identical blocks: one in the owner-assignment path and one in the event-registration path. Anyone reading or maintaining this script has to guess what it means. The variable should have a clear, descriptive name in both places, so the intent of the get-or-add-then-configure logic is obvious. Behaviour must stay exactly the same.

Today each of the two blocks does the same thing. It asks owner_Connection_1 for a uScript_BehaviorCustom via GetComponent. If none is there, it adds one with AddComponent. If the result is non-null, it sets TimesToTrigger from event_UnityEngine_GameObject_TimesToTrigger_0. The first block runs inside the null check on owner_Connection_1. The second also requires m_RegisteredForEvents to be false. Nothing about that flow is wrong. The only need is readability: "ovbc" is an unclear abbreviation, and it makes the repeated blocks harder to scan.

I'm renaming the local to "component" in both blocks and leaving the logic untouched. Each declaration sits inside its own braced scope, so the new name can't clash with anything else in the method. The sibling blocks that follow open their own scopes as well, so they are unaffected. I considered pulling the shared get-or-add code into a helper method, since the two blocks are identical. But that changes the structure of a class that follows a fixed pattern, and it goes beyond the request. A pure rename keeps the risk near zero.

The variable is local, so no other file refers to it and nothing else needs to change. The sibling scopes may hold similarly abbreviated locals that deserve the same treatment, but that is outside this change. A test is of limited value here. At most it should check that the script still compiles, and that after setup the owner object carries exactly one uScript_BehaviorCustom with TimesToTrigger equal to the configured value.